The colour type's blue and alpha channels are reachable only under unclear member names (bxb, bxc, and bxa in some places). This makes tint code hard to read and easy to get wrong. Callers should use B and A like the R and G channels, so every SetTint call reads plainly as red, green, blue, alpha.

In the caret drawing, the tint is built from BaseColour.R, BaseColour.G, BaseColour.bxb and BaseColour.bxc times 0.4. The last two are blue and alpha, but nothing in the names says so. The comment just above has to explain the 40% alpha on its own. The same naming turns up across the other control and HUD code. There, Tint.bxc is tested for alpha 0 or 1, and textColour.bxa sits in the blue slot. The methods are equally unclear: A(...) sets all four channels, A(in other) copies a colour, and a() resets one.

I want the colour struct's members named B and A, and its methods named Set, CopyFrom and Reset. A local alias at each call site would keep the unclear names alive, so I am not doing that. This call site only needs the rename. The argument order and the 0.4 factor stay as they are, so behaviour does not change. Any remaining uses elsewhere in the project still need a look. A test should pin down that the caret tint still comes out as (R, G, B, A × 0.4).